The public switch that controls whether each new entry is pushed right away to the REST service is named as if it saved to a file. Readers and callers are misled about what it does. It should be renamed so its name says that it posts to the REST service after each change.

Right now `ZapiszDoPlikuPoKażdejZmianie` defaults to true. When an entry is added, the code first puts the `Wpis` into the local `wpisy` list. If the flag is set and `wyślijWpisDoUsługiRest(wpis)` returns false, it removes the entry again and throws an `HttpException` with status 502. Nothing on that path writes to a file. The only file in sight is the log path `nazwaPlikuLog`. The name "do pliku" most likely dates from an earlier file-based store. Its behaviour is fine. Only the name lies, so I only rename it, to `ZapiszWUsłudzeRestPoKażdejZmianie`, and keep the default and the condition as they are.

Because this is a public field, every other place that sets or reads it has to move to the new name, and I still need to search the project for those. Nothing else in this file should need to change. A test should check that with the flag true, a failed REST post leaves `wpisy` unchanged and raises a 502. With the flag false, the entry should stay in the list and no call should be made to the service.